The outstanding-balance (encours) code still refers to the customer member of `TypeEncours` by its singular name, `Client`. The enum is meant to use the plural `Clients`, the same form as `TypeGrandLivre.Clients`. Customers should keep getting the 'C' account prefix, with default bounds from "C" to "CZZZZZZZZZZZZ", and suppliers should keep getting 'F'.

Today the validation sets `prefixeAttendu` to 'C' when `type == TypeEncours.Client` and to 'F' otherwise. It then checks only the first character of the start account against that prefix. The query builder uses the same test on `filtre.TypeEncours` to choose the defaults for an empty `CptDebut` or `CptFin`: "C" to "CZZZZZZZZZZZZ" for customers, the matching F range otherwise. The customer member is probably being renamed to `Clients`, so both spots have to follow. If they don't, the code won't compile. If an old name survived in some form, every customer request would fall into the 'F' branch and be checked and queried as a supplier range.

I am renaming the references directly instead of keeping an alias member, so the enum has one name per value. Unlike the grand-livre validation, which takes the letter from `type.ToString()[0]`, this code hard-codes 'C' and 'F', so the rename cannot change the letters. Other users of `TypeEncours` still need a look, especially anything that reads or writes the member by name, such as API payloads or stored filters sent as "Client". A test should check three things: Clients with empty bounds gives the C range, a Clients start account that does not begin with C is rejected, and the supplier path still uses F.